The Creator factory in UISailingRankRewardRulePage names its local variable `obj`. That name says nothing about what it holds, and it makes the method harder to read beside the page-configuration code around it. The local should get a name that says it is the page being built. Behavior, page settings and the asset bundle path must stay exactly as they are.

Creator adds a UISailingRankRewardRulePage component to the UIManager's game object and stores it in a local typed as UIBasePage called `obj`. It then sets PageID, IsLoadFromResource, IsAutoDispose, IsTop, the in and out animation types and StrAssetBundle, and returns the local. The only problem is the vague name. I am renaming `obj` to `page`, since it is a UIBasePage being configured and that name reads naturally with every property assignment. I am keeping the declared type as UIBasePage rather than the concrete subclass, because the return type is UIBasePage and the assignments only touch base-class members.

This is a purely local rename, so nothing outside the method changes. Callers never see the local's name. Every assignment keeps its value, including the "ui/Expedition:SailingRankRewardRulePage" bundle string and ANIM_SCALEIN and ANIM_NO. No new test is needed. At most, an existing check should still confirm that Creator returns a page with the same PageID and flags.